The two sender-information wrappers, one for enveloped data in memory and one for an enveloped file, each repeat the same handling of the native call's outputs. Both allocate the dynamic-key flag, the certificate-info pointer and the optional certificate buffer, then read them back, catch errors and free everything. Any fix to that handling has to be made twice, and the copies can drift apart. I want that shared output handling to live in one place while both wrappers keep their current signatures, return codes and results.

Today both wrappers follow one pattern. They set `dynamicKey` to false and `info` to a default `EU_CERT_INFO_EX`. They build an `EUMarshal` of `EUMarshal.INT_SIZE` for the flag and one of `IntPtr.Size` for the info pointer. For the certificate they build an `EUMarshal(true, context)` when `certificate` is non-null, otherwise an empty marshal. Then they call the native function. On a non-zero result they return it directly. On success they read `GetBoolData`, wrap `GetPointerData` in `EU_CERT_INFO_EX`, and fill `certificate` only if the caller passed one in. `EUSignCPException` maps to its `errorCode` and any other exception maps to `EU_ERROR_UNKNOWN`. The `finally` block calls `_FreeCertInfoEx(infoMarshal, context)` and disposes the marshals. The only real difference between the two is the native call and the input marshals it needs. The in-memory wrapper picks `EUGetSenderInfo` or `EUCtxGetSenderInfo` depending on whether `context` is `IntPtr.Zero`. The file wrapper always calls `EUCtxGetFileSenderInfo`.

So the duplication is the output side, not the inputs. I plan to move that output side into one private helper. It takes the context and a delegate of four `IntPtr`s returning `int`: the flag pointer, the info pointer, the certificate data pointer and the certificate length pointer. It also carries the same `out`/`ref` parameters. Each wrapper then only builds its own input marshals and passes a lambda that calls the right native function with those four pointers. A plain `Func<IntPtr, IntPtr, IntPtr, IntPtr, int>` is enough, so no new delegate type is needed. I could instead have moved the input marshalling into a shared helper, but the inputs really differ: a string or binary payload plus a recipient certificate, versus a file name plus a recipient certificate. Sharing the output handling gets rid of the actual copy without forcing the inputs into one shape.

The lambdas capture the input marshals, so those must stay alive for the whole call. Each wrapper keeps its own `try`/`finally` around the helper call and disposes the input marshals only after the helper returns. That keeps the lifetimes correct. The helper's own `finally` still frees the cert info through `_FreeCertInfoEx` with the same context and disposes the flag and certificate marshals. The order of the native call and the cleanup does not change.

One thing I need to check is exception handling. The catch clauses move into the helper, so they cover only the output marshals and the native call. Building the input marshals now sits in each wrapper's `try`, which has only a `finally`. Before, an exception from constructing `envelopedMarshal`, `fileNameMarshal` or `recipientCertMarshal` became an error code. I need to look at whether the `EUMarshal` constructors can throw for these inputs. If they can, the wrappers need their own catches so callers still get an error code.

Other edge cases carry over unchanged. When `certificate` is null, an empty marshal still supplies the pointers, and `certificate` stays null. On a non-zero result, `dynamicKey` stays false and `info` stays default, because the helper assigns them before the call. The `context == IntPtr.Zero` branch is evaluated inside the lambda, so it still chooses between the plain and context-based native function on every call. Nothing outside these two wrappers should need to change, since their signatures are unchanged.

Tests should cover both entry points and check that they behave exactly as before. For enveloped data with and without a context, and for an enveloped file, a success should give the expected dynamic-key flag, sender certificate info and, only when requested, certificate bytes. A failing call should return the native error code with `dynamicKey` false and default info. An invalid input should still come back as an error code rather than an exception, which is the case the exception-handling check above is about.